The OT approval check screen is incomplete compared with the OT request screen. Its selection lists (employee codes, the group value lists and the group picker) never get filled. The approval grid gives no visual cue for approval step or rejection. Closing the screen leaves the main window title on this screen's text. The edit, cancel and close toolbar buttons do nothing. Approvers need to pick employee and group ranges, see at a glance which requests are at step 1, 2 or 3 or rejected, and switch between normal and edit mode the same way as on the request screen.

Right now this form calls Load_DataOption, but nothing fills the person table or the CM1 to CM6 group lists, and nothing binds them to the start/end combos or to mcc_SelectGroup. The grid gexTime has no format conditions. There is no Closed handler and no handler for tlbMenubar.ButtonClick, so the toolbar is inert. The screen works as a read-only list, while its request-side counterpart and frmDiliEvtelor have (or are getting) the full selection set. So I want the same behaviour here.

For the lists I am reusing the same routine that frmOTNormal and frmDiliEvtelor receive. It queries PNT_Person through LoginTime.sqlForm with LoginTime.L_Wh, ordered by PersonCode, into "Rdb_IDEmp". It then loops over the six LoginTime.sqlDistinctCm queries into "CM1" to "CM6", each ordered by its Cmb code. Each table is cleared first inside a Try, so that a reload does not append duplicates. On the first load the table does not exist yet and the exception is swallowed. The Reset() call inside those Try blocks is unclear to me; I keep it so this form matches the others. I could factor the routine into a shared module. But the three forms each own their ds_Table, da_Table and combo fields, so keeping a copy per form is the smaller, consistent step. Only the CM1 combos are bound here, even though all six tables are loaded. The other levels are probably rebound when the group picker changes, and that path still needs a look on this form.

The employee combos are bound lazily. SetEmp binds mccE_Emp and mccS_Emp to "Rdb_IDEmp" on the first click of either one, guarded by ckcomboEmp. I could bind them eagerly inside Load_DataSelect, but the person list can be large, and deferring the binding keeps the screen opening quickly. The ckcomboEmp field has to exist on this form, and Load_DataSelect has to be called from wherever the form loads its data. I still need to confirm both.

For the grid, I am adding the approval colours used on the OT request screen. "1", "2" and "3" on the Approve column get distinct back colours, and "N" is struck out in red. This only works if the Approve column exists in gexTime's root table when AddConditionalFormatting runs. So it must be called after the grid layout is bound, and it must run only once, or the conditions will pile up.

For closing, FMain.Text goes back to TMsg.ระบบเวลา. The toolbar handler switches on e.Button.Tag. Tag 2 calls SetToolsBar with the edit layout, sets CkAED to "E" and shows TMsg.สถานะแก้ไข. Tag 5 restores the normal layout, clears CkAED and shows TMsg.สถานะปกติ. Tag 13 closes the form. Comparing the object Tag against integers depends on the project's loose typing, as the sibling forms probably already do. The "1320" argument to SetToolsBar is presumably this screen's permission code, and I should verify that it is correct for this form.

A test should check the following. A second Load_DataSelect leaves each table without duplicate rows. The first click on either employee combo binds both, and a later click does not rebind. Rows with Approve "1", "2", "3" and "N" render with the expected styles. Tags 2 and 5 toggle CkAED and the status text correctly, and tag 13 closes the form. Closing restores the main title.